Replacing a renderer's materials with the replacement shader currently does nothing. The renderer keeps its original materials. Each material slot should end up using matToReplaced's shader and properties while keeping the slot's original main texture, so that the swap is actually visible in the scene.

Inside the loop over material slots, the code reads the slot's mainTexture. It then writes renderer.materials[i] = new Material(...) and sets shader, properties and mainTexture through renderer.materials[i] again. The existing comment already notes the cause. Renderer.materials returns a fresh copy of the array on every access, so the assignment goes into a throwaway array. Each following line also fetches yet another copy, which probably instantiates more material copies and leaves the renderer untouched.

I'll fetch the array once into a local, do all the edits on that local element, and assign the whole array back to renderer.materials. Because the write-back happens inside the loop, every iteration pulls and pushes the array again. That works, but hoisting the fetch and assignment out of the loop would avoid the repeated copies. I'll keep the change minimal. A test should check that after the call, each renderer material uses matToReplaced.shader and still has the original mainTexture.